The classes generated for the EBX types (the grass surface assets, their slice data, GPU compute parameters and the rest) name every metadata attribute, and in places a type such as PointerRef, with a `global::` prefix. That pins each name to one fixed location, so these classes build only while those types sit exactly there. We want the names to resolve by ordinary lookup from within `Sdk.Ebx`, so that where the attribute types are declared, and which using directives are in scope, decides the match. Every class ID, offset, flag, field index and hash must stay exactly as it is.

Each class in `Sdk.Ebx` carries a block of attributes. At class level these are `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. On each property they are `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of them are written as `global::Name`. In `GrassSurfaceSlicesVALRONOData` that means four attributes on the class and three on each of its eight uint properties. `global::` tells the compiler to look in the global namespace and nowhere else. A type declared in `Sdk`, or one brought in by a using directive, is never considered.

That one prefix is the whole problem. If the attribute types move into the SDK's own namespace, or are meant to come in through a using, every generated file stops compiling. Ordinary lookup from inside `namespace Sdk.Ebx` behaves differently: it searches `Sdk.Ebx`, then `Sdk`, then the global namespace, and also honours usings. A type that still sits in the global namespace is found either way, so dropping the prefix costs nothing today and removes the constraint. The same reasoning applies to `global::Sdk.PointerRef` in the appearance asset. Inside `Sdk.Ebx`, a plain `PointerRef` resolves to it through the enclosing `Sdk` namespace.

I considered two other fixes. One is to change the prefix to a new fixed namespace, but that just moves the hard-coded location somewhere else. The other is to use the short forms like `[Hash(...)]`. That would also work, but it is a bigger textual change across many files, so I keep the full `...Attribute` names and only remove the qualifier. I leave the `global::System.UInt16`, `global::System.Byte` and `global::Vec3` qualifiers alone. They point at types whose home is not in question, and touching them adds churn without any benefit. The argument layouts also differ between files: some use `(ushort)` casts, some use plain literals, and the appearance asset passes extra arguments plus a named `index=`. I keep each one as it is.

Every argument has to survive byte for byte. The comments on these classes say plainly that changing an attribute value changes where a field is read or written. So the 16416 class ID, the 4-byte alignment, the size of 32, the offsets 0 through 28, the 16643 flags, the signed hashes and the field indexes 0 through 7 must not move. That is also true in the other files, such as offset 48 with index 21 in the performance asset and 16517 at offset 32 in `GpuComputeStaticParameter`. Only the namespace qualifier changes.

There is one real risk. Without `global::`, a name can become ambiguous. `GuidAttribute` in particular also exists in `System.Runtime.InteropServices`, so a file that imports that namespace, or any other scope holding a same-named type, would fail to compile or bind to the wrong attribute. I still need to check the usings and any types named like these in `Sdk` or `Sdk.Ebx` across every file I touch, and across the other generated files that change alongside this one.

For testing, a full build of all the EBX types comes first. After that, a reflection check should confirm that each class and property still reports the same values for class ID, alignment, size, offset, flags, hash, field index and GUIDs as before. If a read/write round trip exists for these assets, running it would confirm that the layout did not drift.